The assembly scene test fixture keeps the "PartEffect" prefab in a private field, m_Effect. Nothing reads that field after the scene is built. Its only job is to be handed to the wheel, arm and tool colliders during construction. Because it lives as instance state, a reader has to wonder whether some later code depends on it, and the fixture carries more surface than it needs. The effect object should be purely local to the build step. Scene setup and the colliders' G_PartEffect wiring must behave exactly as they do today.

In AssemblyScene, the constructor hands Build to Host.Build. Inside Build, the "PartEffect" prefab is created, gets a SpriteRenderer, and is stored in the private field m_Effect. A few lines later that same reference is assigned to G_PartEffect on the LeftWheelsCollider, RightWheelsCollider, BigArmCollider, SmallArmCollider and TopToolCollider components. The field is private and is never exposed. The public fields are Body, Select, the sockets and so on, not the effect. Within this class, all its uses sit inside Build. That makes it a local variable in disguise.

My plan is to drop the field, declare a local GameObject effect where the prefab is created, and point the five G_PartEffect assignments at it. I considered the opposite: making the effect public, like the other scene objects, so tests could assert on it. No test needs it, though, and the colliders already hold the reference. Anyone who wants it can read it from one of them. Keeping it local is the smaller, clearer choice. It also fits the other tidy-ups going in alongside this. The pair array in UnlockTests becomes wheels, a temporary in FrontEndTests is inlined, and the redundant (bool) casts in TrackPieceTests are dropped. All of these are cosmetic and keep behaviour the same.

The main thing to watch is that every reference moves over. If one assignment still named m_Effect, the file would not compile once the field is gone, so the compiler catches that. Because m_Effect is private, code outside the class cannot touch it. I should still search for m_Effect within the class to confirm Build is the only user. Order matters too: effect must be declared before the collider wiring, and it is, since the prefab is created right after the camera setup. The sockets are built later in the same method.

No new test is needed. The existing tests that build an AssemblyScene and drive the wheel, arm and tool colliders already depend on G_PartEffect being set. They should pass unchanged, which confirms that each collider still gets the same effect object.